Several methods in the main menu item panel use vague local names such as num, str and text. This makes the paging, category filtering and search code hard to follow. In BtnSearchClick, a single variable named text holds the trimmed search input through a long chain of cache lookups, dialogs and log calls. In BindRightItem and the second-level category menu, num counts different things in different places. I want these locals given descriptive names so the code reads clearly. Behaviour, log text and user messages must stay exactly the same.

The class reuses a few generic local names across unrelated methods. In BindRightItem, num holds the count of items found for the current page. It starts at 0, is set from list.Count when the filtered list is non-null, and is then used as the start index of the loop that blanks the remaining slots up to nRightPageSize. In the second-level category builder, num is the number of filler buttons, nCatSecondPageSize minus list.Count, and is used only when it is positive. In the key handler, num is just the out target of long.TryParse, whose result goes into isKey. The category-hiding block takes DisPlayCateList[0] into str and splits it on commas. BtnSearchClick trims TxtSearchItem.Text into text and uses it in dozens of places.

None of this is a defect. The problem is readability. The same name means a page item count, a padding count and a throwaway parse result, and text in the long search method blurs into TxtSearchItem.Text, which is also read and written there. I'll rename by meaning: itemCount, blankCount, parsedNumber, firstCateEntry and searchText. These names say what each value is at the point of use, which the nearby comments already rely on. For example, the note that the count stays 0 when RightItemList is null should refer to the new name.

I'm keeping this a pure rename. I won't restructure the duplicated FrmSelectItem dialog blocks, and I won't fix the odd format string that passes searchText and ElecBarRule but prints only {2}. Changing either would alter behaviour or log output, and that is outside the request. The Chinese log and message strings stay byte-identical, and only the interpolated variable changes name.

The risk is capture and shadowing. searchText is captured by the LINQ query over G_LstItemCache, the multi-code cache comparison and the FindAll lambda for fuzzy matches. Each of those has to switch together, or the method won't compile, or worse, it binds to some other identifier. I need to check that searchText doesn't collide with a field or another local in BtnSearchClick. The same goes for itemCount and blankCount in their methods. parsedNumber lives inside its own block, so it's low risk. cateItemArr is captured by index inside a loop lambda. That is existing behaviour I'm not touching, but firstCateEntry must replace str in the Split call.

The mobile-pay-code guard is also in scope. The length check of 16 or more, IsNum, checkIsMobilePayCode and the masked last-four-digits log all switch to searchText, along with Substring(searchText.Length - 4). The write back to TxtSearchItem.Text and the keyWord passed to FrmAddItem also take the new name. Nothing outside this file should reference these locals, since they are method-scoped.

Tests should pin down unchanged behaviour. A right-item page with fewer items than nRightPageSize still blanks the trailing slots, and a null RightItemList blanks all of them. The second menu still pads with filler buttons. A search that matches exactly one cached item by ItemCode or SelfNum is selected directly, and a multi-hit search opens the picker. A long numeric pay-code input is still dropped when the config conditions hold. Numeric input still sets isKey from TryParse. The build itself confirms that every use was renamed consistently.